When the share permission wizard records a permission being added, the "Share Local Path" column holds the wrong value, or Null when nothing applies. The row should carry the share's real local path, matching removals, or an empty string when none is known, because the evaluator reads it as text.

Right now each added permission row gets its "Share Local Path" from row1.Cells(0).Tag, which is the Tag of the account row. That cell belongs to the account, not the share, so the path is either unrelated or Nothing, and Nothing probably ends up as Null in the recordset. The comment there even claims the account Tag is the source, and that is the mistake. Removals apparently look the path up from the share's ACE entries instead. I'll do the same: search _aceInformationList for entries whose SharePath equals row.Cells(0).Value and take the first non-empty ShareLocalPath.

I want empty entries skipped, using mGlob.ISEmpty, so a blank one listed first doesn't hide a real path further down. When no entry has a path, FirstOrDefault returns Nothing, and appending "" turns that into an empty string rather than Null. A test should check three cases: a share that has a known local path, a share whose first entry is blank, and a share with no entries at all, which should give an empty string.